The hall module no longer compiles on its own. Several hall files still import namespaces from the individual game packages and the old framework (RenvoVio.Framework, MahjongClient.GameHall.common and others), and the luck-box, returning-user and share-reward popups call the button-effect helper with an `ishuxi` option. The helper that is available to the hall no longer accepts that option. The hall needs to build and run without those game packages, and its popup buttons must keep their click callbacks and their scale-or-not behaviour. Otherwise the hall cannot ship separately from the games.

In this file two imports point outside the hall: RenvoVio.Framework and MahjongClient.GameHall.common. Apart from the `EffectButtonEvent` calls, nothing in these hunks seems to use them. I'll drop both and let the compiler confirm that no other symbol in the file needs them. The other hall files have the same kind of leftover imports (RenvoVio.MahjongCom, RenvoVio.ddz, RenvoVio.Net, RenvoVio.Core and so on), so I'm clearing those across the hall as part of the same work. Where a hall file still depends on a game-side type, I switch it to the hall-side version; for example, `LoginMediator.NAME` becomes `GALoginMediator.NAME`.

The real compile break is the callers of `EffectButtonEvent.SetButtonCallBack`. They pass named arguments `isscale`, `callback` and `ishuxi`. The helper the hall resolves now probably takes only the game object, a scale flag and the callback, with no `ishuxi` parameter. Two fixes are possible. One is to add an `ishuxi` overload back into the hall. The other is to call the three-argument form. Adding the overload would recreate the game-side helper inside the hall, and no hall code needs the extra effect to work. So I'm calling the simpler form with positional arguments.

That affects the luck-box button, the returning-user close and submit buttons, and the share-reward close, refresh, share and get-award buttons. Buttons that passed `isscale: false` now pass `false`. Buttons that passed only `ishuxi: true` and a callback previously relied on the default scale value, and I'm now passing `true` explicitly. I need to check that `true` matches the old default, or those buttons will start or stop scaling unexpectedly. Buttons that had `ishuxi: true` will lose whatever extra effect that flag produced. That is a visible change I accept as part of this decoupling. The `InputMng.instance.Add` registrations for the close buttons don't change.

Verification starts with the hall building without any game package present. After that, I want a check that each of these popup buttons still fires its callback: ClickOpenLuckBox, CloseOldUserBack, SubmitOldUserBack, CloseShareGetAward, RefreshShareGetAward, ShareGetAward and GetAward. The check should also confirm that the close and refresh buttons do not scale while the action buttons do. I still need to look at other hall files for remaining `ishuxi` call sites or references to the removed namespaces.